The hopper's glare only changes once. A request made while a glare change is still running is ignored, and later requests seem to be dropped too. Every call should take effect, with the newest request replacing any transition still in progress.

Right now `ChangeGlare` only acts when `changingGlare` is false. It sets the flag, picks the targets (such as `edgeTarget`), resets `changeT` and starts `ChangeCoroutine` from its IEnumerator. Nothing at the end of `ChangeCoroutine` clears the flag. Unless some other code resets it, which I still need to check, one glare change probably locks out every later one, and a change made mid-transition is always lost.

I'll clear `changingGlare` when the coroutine's loop finishes. When a request arrives mid-transition, I'll stop the running coroutine and start a new one. Stopping it needs a handle. The simplest is to start and stop it by the name "ChangeCoroutine", which is also how the other scripts in this change start their coroutines. Storing a Coroutine reference would also work, but it means adding a field for no real gain. Stopping by name ends every instance with that name on this component, which is what I want here. `changeT` is reset to 0 for each new request, so the new transition starts from its beginning. A test should call `ChangeGlare` twice in quick succession and check that the second target wins. It should also check that once a transition completes, `changingGlare` is false and a later call still applies.